The challenge result popup shows the wrong scores. The win/lose verdict is computed with the player's and opponent's scores reversed, and the opponent's card displays the player's own score. Players should see the correct winner and each side's real score after a friend challenge.

In the result branch of PopPanel_ChallengeInfo, CheckWinLose gets Result.targetScore and Result.myScore in that order, while its parameters are named myScore and enemyScore. The "Winner" label therefore follows the opponent's score. The enemy info built for SetChallengeInfo also sets minfo.score to Result.myScore, so the enemy card shows the player's number. Neither is a display quirk to keep. Both are argument mix-ups, and the comments that explain them only describe the bug. I'll pass (myScore, targetScore) and give the enemy card targetScore. CharacterControl's Playing_Label shows data.targetScore for the player, so it has to switch to myScore or the swap just moves there.

In CompetitionOneSlot, CurrentGame is read from NowSelectSprot, which SetInfo never sets. It should use m_ChallengeGame, which is already passed to SetChallengeInfo. A test should pin down that the higher myScore yields a win and that each card shows its own score. Tied scores still need a check against CheckWinLose's handling.